When a player walks into and out of a photo wall's trigger quickly, the interaction panel prefab sometimes still appears after they have left. A late-finishing load can also replace a newer panel. Only the most recent open request should ever show a panel, and stale ones should be discarded.

Opening the panel closes any existing interactivePanel and then calls Utils.InstantiateAsyncCommon for "UI/InteractPhotoFrame.prefab". The callback unconditionally assigns obj.Result to interactivePanel and calls OnInit. The exit path stops cOnPlayerTriggerEnter and closes interactivePanel only if it is already set. If the player leaves before the async load completes, nothing is there to close, so the panel arrives afterward and stays open. Two quick entries can also leave the first panel orphaned.

I'll keep a per-wall request counter. Each open takes a new token, and the exit path bumps the counter too. The callback checks whether its token is still current and destroys obj.Result if not. A plain bool would not distinguish overlapping opens. Cancelling the Addressables handle probably isn't practical through this helper. A test should cover enter-then-exit before load completes (no panel, instance destroyed) and two rapid enters (only the second panel survives).